Opening the "Ads Removal" page starts the in-app purchase screen twice. The page also starts it again when it is torn down. Opening the page should start exactly one purchase flow, and leaving or disposing of the page should start nothing. Otherwise users get duplicate billing screens stacked on top of each other.

Right now this page renderer's OnElementChanged calls activity.StartActivity with an Intent for InAppActivity. It then calls activity.StartActivityFromChild with a freshly constructed InAppActivity, a second Intent and request code 0, so InAppActivity is launched twice every time. OnElementChanged also fires when the renderer is detached, with NewElement null, and today that pass launches the purchase activity again. I'll delete the StartActivityFromChild call outright rather than try to make it the single launch path. Newing up an Activity by hand is not meaningful, and one StartActivity is all that's needed. After base.OnElementChanged I'll return early when e.NewElement is null. The Context-as-Activity cast stays as it is.

The two full-page ad renderers have the same teardown problem and get the same null-NewElement guard. In the one that doesn't call base yet, base runs first. The Ads Removal test should check that "Activity started: InAppActivity" appears exactly once in the printed output, not merely that it is present.